Two local variables in ActionBase have names that do not match what they hold. In the sell path, the amount returned to the player is called `rateNum`. In `CanUpgrade`, the player's current meat is called `payment`. These names mislead anyone reading the refund and upgrade checks. The names should be clearer, with no change in behaviour.

In the sell method, the code computes a rate as one minus the current wave divided by the total wave count and sets it to 0 when it falls below 0.01. It then casts `meat * rate` to int. The result is passed to `PlayerController.Inst.UpdateMeat` and returned. The local is named `rateNum`, which sounds like the rate itself when it is really the refund. In `CanUpgrade`, the code reads `PlayerController.Inst.m_Meat` into a local named `payment` and compares it with `m_UpgradeCost[m_Lv]`. That value is the player's balance, not a payment.

I am renaming them to `refund` and `meat`. In the sell method, `meat` is already used as the cost being refunded. `CanUpgrade` is a separate method, so reusing `meat` there does not clash. The renames stay inside each method. The arithmetic, the rounding-down cast, the 0.01 cutoff and the less-than comparison all stay the same. Existing tests for the sell refund and the upgrade check should still pass unchanged.